When structure-file import reaches the same child structure file through more than one parent, that file is loaded and its nodes are appended again, and a cycle between files can keep re-entering it. Each child structure file should be loaded once, while relations from every parent are kept.

Right now the loop over child file names skips a name only if it is already in ListStructFileName. The comment there says only top-level paths get registered, and a child file that is loaded, whether through strCurPath when it exists or through itemname, is never added to the list. So when wheel2.xml is named as ChildFile by both child2.xml and side2.xml, its nodes, such as hub.sldprt, are read and appended once per parent. A file that points back to an ancestor is not stopped by this check either.

The fix is to register each path right after it loads, lowercased like the IndexOf check, in both branches, and to reword the comment. I still need to confirm that the strCurPath branch is guarded against ListStructFileName in the same lowercase form. Otherwise registering it does nothing for that branch. The test should pin down that hub.sldprt appears once and that its parent relations are exactly pin, side and the context's RawId, with nothing duplicated.